The avatar editor has trouble with saved colour and scale data. Each value is an avatar prefix, a colon, then twelve one-character slots. The editor checks only the total length, so a value whose colon is not the first character can pass with fewer than twelve slots after it, for example "01:" followed by eleven characters. Such a value should load as all zeros instead of being half-read. Separately, every colour, scale or selection change allocates a repaint object that is never released. The preview should still redraw the same area without piling up these objects.

The reset handler restores `avatar` and `dataAv` from their saved copies. It then decides whether `dataAv` is long enough to parse by testing `dataAv.Length >= 13`. Its comment states the assumption: thirteen is one colon plus twelve slots, which holds only when the colon is the first character. Real stored values carry a prefix before the colon. The existing test uses "01:" with the colon at index 2. Any value like that with fewer than twelve slots after the colon still clears the check. The parsing block then reads slots starting just past the colon, so it probably runs off the end of the string instead of taking the documented fallback of "0" for every colour and scale.

The fix is to measure from the colon. I make the bound `dataAv.IndexOf(":") + 13`, which means the colon position plus the colon itself plus twelve slots. For "01:" that bound is 15, so a 14-character value now falls back to zeros. I considered stripping the prefix first, or trying the parse and catching failures. Both add more moving parts than a one-line bound that matches the comment above the parsing block, which already speaks of twelve slots after the first colon.

One edge case is a value with no colon. `IndexOf` then returns -1 and the bound becomes 12, so a 12-character value with no colon still qualifies. That is consistent if the slot start is computed the same way, as colon index plus one. I still need to check `dataStart` to confirm it really is derived like that. A value that is long enough but has a prefix is unaffected. I am rewording the comment so it no longer claims the colon comes first.

The repaint problem is in the same handlers. After a colour or scale change, after reset, and on the first visit to the edit tab, the code calls `tabEdit.Refresh()` and then `tabEdit.Invalidate(new Region(new Rectangle(200, 200, 300, 300)))`. `Region` wraps a GDI handle and is disposable, but here it is never disposed, so each change leaves one behind until finalization. `Invalidate` has a `Rectangle` overload that covers the same 300 by 300 area at 200,200 with no extra object, so I switch all four call sites to it. I keep the Refresh-then-Invalidate pairing as it is, since the comments describe that extra queued paint of the preview area as intended. Wrapping the region in a `using` block would also work, but it is noisier for the same effect.

The loader in the other form has a matching length test guarding its own parse. It is near where it reads `IndexOf(":")` on the stored value and should probably get the same colon-relative bound. That file also needs work alongside this: image files should be read into memory so they are not kept open, thumbnails should stay aligned when a listed file is not .bmp, and a current avatar that is missing or not listed should fall back to the first list entry. Together these make reset and initial selection reliable.

The existing test feeds "01:" plus ten slots and expects all zeros. It should move to "01:" plus eleven slots, a 14-character value that sits just under the new bound for a colon at index 2. That pins the off-by-two the old bound allowed. The rectangle change needs no new test because the painted area is unchanged. A test that a missing or unlisted current avatar selects the first listed one covers the fallback.